When the buy-in book type lookup is triggered more than once, a completion event can arrive from a service client that is no longer the current one. Stale responses should be ignored, and each client should stop listening for the event once its call finishes.

Right now _proxyday_getBuyInBookTypeCompleted clears IsLoading and then unsubscribes the handler from whatever _proxyday currently points to, not from the client that raised the event. If _proxyday is reassigned to a new DayToDayServiceClient before an earlier call completes, which is probably what happens on repeated requests, the old client keeps its subscription and the new client loses its own. The stale response then gets processed as though it were current, and the real response may never arrive.

I'll cast sender to DayToDayServiceClient and unsubscribe from that client, so every client releases its own handler. After that, I'll return early when sender isn't _proxyday, before IsLoading is cleared and before the result is touched. That way a superseded reply can't end the loading state or overwrite data. A null cast is simply skipped. A test should fire completions from an old client and from the current one, and check that only the current one's result is applied.